The update-check routine reads confusingly. The downloaded manifest text is held in a variable called `manifest`, while the parsed `UpdateManifest` object is called `json`. The names are the wrong way round. As a result, every later use, such as the version comparison, the dialog title and message, and the three places that store the ignored version, talks about "json" when it means the parsed manifest. This makes the code harder to follow and easy to misread. I want each name to describe what it holds, with no change in behaviour: the same download, comparison, dialog and stored preference.

The routine downloads the update manifest with `DownloadStringTaskAsync` and puts the raw string in `manifest`. It then deserializes that string into `Models.UpdateManifest` and puts the result in `json`. After that, `json` is used throughout. `json.LatestVersionCode` is compared against `current`, and it is also written under "HighestVersionIgnored" in all three button handlers. `json.LatestVersion` formats the dialog title, and `json.ReleaseNotes` is joined with newlines for the message.

The naming is backwards. The string is the JSON and the object is the manifest. Anyone reading `json.LatestVersionCode` has to look back up to learn that `json` is a typed model and not a string or a JObject. This is purely a readability fix.

I'll rename the string to `manifestJson` and the parsed object to `manifest`. Then I'll update every reference to the object: the `current <` comparison, the title and message arguments, and the three `PutInt("HighestVersionIgnored", ...)` calls. I thought about inlining the download into the `DeserializeObject` call so that only one variable remains. But keeping the raw string in its own named variable makes it easy to log or inspect later, and it keeps the change minimal. Renaming only `json` to something like `parsed` was another option, but `manifest` is the most natural name for the model, so the string has to give up that name.

Edge cases are minimal because nothing semantic moves. The lambdas passed to `RunOnUiThread` and the button handlers capture the object variable. After the rename they capture `manifest`, which is still assigned once and never reassigned, so the captured value is the same. I need to make sure no stray `json` reference is left anywhere in the method, including the lines between the parse and the comparison where `current` is adjusted. Those lines use `ver` and `current`, and I should confirm they don't touch `json`. I also need to confirm that no other local in the method is already named `manifestJson` or `manifest`, or the compiler will complain.

Nothing outside this method should need to change, since these are locals. A test, if there is one, should stay as it is. With a mocked manifest whose `LatestVersionCode` exceeds the installed version, the dialog shows `LatestVersion` in the title and the joined `ReleaseNotes` in the message, and each button stores `LatestVersionCode` as "HighestVersionIgnored". With an equal or lower code, no dialog appears. A compile check is the main guard here.